The example product edit form has no case where a dropdown is bound to an enum with a non-int (long) underlying type whose values are not sequential. A stock-unit field is wanted there, so that the dropdown's items and selected value for such enums are exercised and checked.

The example builds a sample product record in which Tipo is set to TipoProduto.Servico and later passed to the edit form. The form model is getting a Unidade property of a new enum UnidadeStock with a long base type and values 1 and 12. It is rendered through the DropDownList hint, with the enum type given through AdditionalMetadata. If the sample record never sets Unidade, it keeps its default of zero. Zero matches neither member, so nothing would show the selected value.

Setting Unidade = UnidadeStock.Caixa in the initializer makes the rendered value 12. This is a deliberate choice: 12 is neither the first item nor its position in the list. That lets the test check that the dataSource lists each member's name with its numeric value, and that "value" is "12" and not the index or the name. The test should pin down that exact JSON fragment.